The cached FBKInfo lookup dictionary can go stale after the FBK list is refetched, and concurrent callers can see it half-built. Lookups by key need to reflect the current list and must never hit an empty or partially populated dictionary.

Right now, when the master entity code changes or the list is empty, the list getter refetches `_list` and updates `_DTB`, but it leaves `_dic` alone. After that, `GetInfoDicAsync` sees `_dic` non-null and sees `_DTB` matching the current code, so it keeps returning a dictionary built from the old list. There is a second problem inside `GetInfoDicAsync`. It assigns a new empty dictionary to `_dic` first and fills it afterwards, so any other caller running at the same time can read a dictionary that is empty or only partly filled.

I will clear `_dic` wherever `_list` is refetched. I will also build the dictionary in a local variable and only publish it to `_dic` once it is complete. The method reads `_dic` into a local once and returns that local, so it never reads the field twice and sees two different objects. I am not adding locks. Two callers may both rebuild the dictionary, which only costs extra work, and whichever finishes last wins. A test should refetch the list with different data and confirm the dictionary reflects it. Keys are still compared case-insensitively, and when two items share a key the first one is kept.